Operations on a production order that has no department (wydział) assigned currently crash with a null reference. This happens in three places: the raw-material completeness check, the PW (goods receipt) step that updates stock for the Alrizo warehouse, and the cost calculation for a component's parent order. Orders without a department should go through these paths without crashing. Where a department-specific rule can't be evaluated, the order should behave like an ordinary one.

Three spots dereference the department without checking it. The first is the early return in the raw-material check, which calls wydzial.CzyTypuRw() for non-aggregate (!Zbiorcze) orders. The second is the PW prologue branch, which reads Wydzial.CzyMagazynAlrizo before calling MagazynAlrizoSerwis.ObsluzMagazynAlrizoPrzyPW. The third is the cost branch, which reads zlec.Wydzial.CzyKooperacja, CzyZmienneMagazyny and CzyMagazynAlrizo on the parent order from Skladnik.GetParentZlecProd(). When the department is null, each of these throws. For the first two, the sensible reading of a missing department is "not RW-type" and "not the Alrizo warehouse". So I add a null guard to the condition, and the code falls through to the normal check and skips the automatic stock update.

The cost branch needs more thought. Its current condition means "an ordinary department", and the half-content recalculation runs only when the department is none of cooperation, variable warehouses or Alrizo warehouse. An order with no department isn't any of those special kinds either. So I make null count as ordinary and let the branch run, rather than skipping it. I also read the department through zlec?.GetWydzial() into a local, so it is read once and the null-conditional covers a missing parent. I should probably confirm that GetWydzial returns the same department as the Wydzial property, or resolves it in a fallback way. Tests should cover an order with a null department on each path: the check proceeds to the composition loop, PW completes without the Alrizo update, and the cost branch runs.